The DG heater code no longer builds against the current device API. Its heater-outcome events are still tied to the Power service and to event names that the DGLocalController event enumeration probably no longer has. The event set is activated with a wait-type name that has also changed. The file still imports two namespaces from test and WinForms projects that a component library should not depend on. The heater step needs to compile again and listen for the right DGLocalController events. Otherwise heater completion and failure are never detected and the step cannot run.

Today the heater wait routine runs on a thread-pool thread and blocks on an event set. It builds six Event objects on NodeIds.DGLocalController. It takes the service type from ServiceTypes.Power and the event IDs from DGLocalControllerEvents names like Heater_At_Setpoint, Failed_Heater_Timeout and Heater_Fail. It activates the set with EventSet.WaitTypes.WaitAny and then waits for _heaterTimeout milliseconds. The device API has probably been regenerated. The sibling DG files are switching to ServiceTypes.DGMaster, ServiceTypes.DGFluidicsController and ServiceTypes.Axis, to DGMasterEvents and to EventSet.WaitTypes.Any. So the old names here are probably stale as well.

I keep the structure and only remap the six events so that every one names ServiceTypes.DGLocalController. The at-setpoint success event becomes HEATER_AT_TEMPERATURE_EVENT. The rate failure becomes EXTERN_HEATER_RAN_FOR_TOO_LONG_ERROR. The not-at-setpoint failure becomes HEATER_NOT_AT_TEMPERATURE_EVENT. The timeout becomes HEATER_TIMEOUT_EVENT. The recoverable case becomes EXTERN_HEATER_OUT_OF_BOUNDS_ERROR. The hard failure becomes HEATER_ERROR_EVENT. The rate and recoverable mappings are the least obvious, so I should check them against the firmware's event definitions before relying on them. The wait type becomes WaitTypes.Any. The logic that treats at-setpoint as the only success stays as it is. So does the comment noting that the set is activated after HeaterOn is sent.

I won't rewrite the wait as a task-based or async pattern, even though a sibling file uses async tasks for pressure regulation. That would change behaviour in a step whose only problem is naming. I also drop the DNA2_Manual_Test and WindowsFormsApp1 usings, since a component library shouldn't reference those projects. Before removing them I need to check that nothing else in this file uses a type from them. The race stays unchanged: an event raised between HeaterOn and Activate can still be missed. The fix would be to activate before sending, which is the order used in the initialization code.

Other files need the same treatment, and that work is happening alongside: NodeIds.HID_DG and NodeIds.DGF, ServiceTypes.DGM, ServiceTypes.FP and ServiceTypes.AXIS, and the HeadPosition_e values. A test should fire each of the six mapped events and confirm that only HEATER_AT_TEMPERATURE_EVENT counts as success. It should also check that a wait past _heaterTimeout reports failure.